Editing a subscriber right after importing subscribers from CSV and saving doesn't stick reliably. After the save, the editor's grid can get out of step with the file on disk, so a later edit may miss or misplace the change. The edit must land on the chosen subscriber and be saved correctly.

In the GSM editor, a save writes the backup and then reloads deviceData from the file, setting the description again because the reload does not carry it. The grid is not refreshed after that reload. So after an import followed by a save, the rows on screen can reflect the old in-memory list, not the one just written. A follow-up edit chosen from a grid row may then act on a subscriber that no longer matches deviceData. I think the fix is to re-run Search_by_phone_and_description after the reload, so the grid is rebuilt from the fresh data and still follows the current filter. That is better than patching indices by hand.

The existing import test should go on: after the first save, check the row whose aPhoneColumn is "48500600800". Change its description to "Tomasz" in Subscriber_Options, run editSubscriberBt_Click, and save again. Then assert that the file still holds four abonents and that this subscriber's descryption reads "Tomasz". The test must also confirm that Kasia's description and the clipControlledChannels checks still hold, so the edit doesn't disturb other subscribers.